In GroupAdminService, CreateGroupAsync and UpdateGroupAsync store the result of ChangeGroupAsync in a throwaway local and then return it. This is noise in otherwise thin wrappers. Elsewhere in the class, locals have meaningless names like result2 and groups2. The class should read cleanly, and behaviour must not change.

CreateGroupAsync and UpdateGroupAsync each await ChangeGroupAsync with create set to true or false, assign the result to a local named result, and return it on the next line. The local adds nothing. Awaiting and returning in one expression is equivalent and makes it obvious that these methods are one-line wrappers. I'm keeping the async/await rather than returning the Task directly. That keeps exception behaviour and stack traces the same as today and stays consistent with the other async methods around them, such as DeleteGroupAsync.

The same cleanup covers the GAM branch of the group-listing code. There, result2 and groups2 become gamResult and gamGroups, which say where the values come from. Only the names change: the GAM arguments, the Success check that falls back to an empty array, and the returned tuple all stay as they are. No new tests are needed. The existing create, update and list tests should still pass unchanged.